The MBOX scanner stores each found message's byte range in three separate places: when a confirmed new message closes the previous one, in a second branch that closes a message inside the scan loop, and at end of file for the last open message. Each place builds the same record and makes the same "already stored?" check by hand. The copies have already drifted in their comments, and any future fix to the ID format, ParentID or duplicate rule has to be made three times. I want one shared way of storing a message range, with behaviour unchanged.

Right now, inside the try block of the scanning method, there are three nearly identical blocks. Each one builds a FilesystemFile and sets SourceID to the start and end offsets joined by an underscore. MBOXFile is set to MBOXFilePath, and ItemType to MailItemType. Start and End are the two offsets. ParentID is the part of FolderPath after the user folder prefix, with backslashes turned into forward slashes and the start clamped with Math.Min. Each block then inserts the record only if MBOXRepository.FileRepo.GetExists finds no record with the same MBOXFile and Start. The first two blocks pass StartOffset and EndOffset. The end-of-file block passes StartOffset and FileSize. Only the first block explains the SourceID format and why the duplicate check exists. The others repeat the code without the explanation.

The problem is maintenance, not a wrong result. The duplicate rule matters. When an archive grows and is scanned again, the former last message was stored up to the old end of file, and it must not be added again with a new end. That rule now lives in three copies. If someone changes the check in one copy, for example to compare End as well, the other two copies silently go out of step.

I'll add a local function at the top of the try block, right after FolderPath is computed. It takes a start and an end, builds the record, and runs the exists-then-insert check. A local function can capture FolderPath, MBOXFilePath and MailItemType without passing them in. That keeps each call short: StoreMessage(StartOffset, EndOffset) in the two loop branches and StoreMessage(StartOffset, FileSize) at the end. A private method would need all those values passed as parameters. A lambda would work too, but a local function reads more cleanly and can be defined before use without trouble. The explanatory comment moves onto the function, so it covers all three uses.

I need to keep the semantics exact. Each call must pass the same values the inline code used. The guards around the calls do not change: StartOffset < EndOffset in the loop branches, and StartOffset < FileSize && !BreakEveryLoop at the end. The function has no guard of its own, so callers keep that responsibility. ParentID is still computed on every call, as before, and GetUserFolderPath is called each time, so any cost or side effect there is the same. FolderPath is computed before the function is declared and never reassigned, so capturing it is fine. Any exception from the repository still reaches the surrounding catch, because the function is only called from inside the try.

Nothing outside this method needs to change. FilesystemFile and the repository API are used exactly as before. I should check whether the method is async or an iterator. Local functions are allowed in both, but capturing a variable declared inside try would matter if the method were an iterator with yield in a try that has a catch. It probably isn't, but I'll confirm it compiles.

Tests should pin down that the output is unchanged. Scanning a small archive with several messages should give records with SourceIDs like "0_4999" and "5000_8192", with the last one ending at the file size. ParentID should use forward slashes relative to the user folder. Scanning again after appending a message should add only the new one and leave the old last record with its original end. A file that yields an empty or inverted range should store nothing for that range.